When a friend lends more cards than the rental card panel has slots, the panel should still work and show the first cards in the order given, each with its image. Nothing pins this down today, so a change to how the panel reads the friend's card list could break it unnoticed.

CanvasFriendRentalCard takes a comma-separated list of card ids and a friend name through SetCardID and fills its serialized m_CanvasCard slots. I am not yet sure how it handles a list longer than the slot array. It may index past the end or stop early, so that needs a look while I write the test. What players should see is that the slots fill in order from the start of the list and the extra ids are dropped.

I want a test that builds the panel without the prefab. The GameObject stays inactive so Awake, which expects the prefab's buttons, does not run. I attach two CanvasCard slots, each with a CustomImage, and set them with SetSerialized. I register three master cards with image ids through SkillTests.SetMaster, then call SetCardID with "1,2,3" and "friend". The test checks that the slots hold cards 1 and 2 in that order, and that every slot's image has a sprite, so the image loading is covered too, not only the card data. The case with fewer cards than slots is a separate question and is not covered here.